Several test classes each carry their own code for redirecting Console.Out to record what the game prints. The copies differ: the title tests synchronize the writer and strip carriage returns, the others do neither. I want one shared capture that every game test uses, so output checks behave the same everywhere.

TitleJobTests has a private nested Capture class. Its constructor swaps Console.Out for a synchronized StringWriter, Dispose restores the previous writer, and ToString returns the log with "\r" stripped. GameJobTests repeats the idea with a raw StringWriter field, sets it up in its constructor and restores it in Dispose. SampleJobTests does it again inside Captured with try/finally. Only the title copy is thread-safe and normalizes line endings. That matters because server replies arrive in real time while Until pumps frames, so the others can differ on a CRLF platform or when writes race.

I'll move Capture, unchanged, into the GameTest base class as a protected nested class and delete the copy here along with the now-unused System.IO import. GameJobTests then holds a Capture field and disposes it. Its marks come from ToString().Length instead of the string builder, which measures the stripped text consistently. Tests should check that output recorded around actions still matches and that Console.Out is restored after each test.